The report's grouping table field is named groupTable1. The trailing "1" suggests a numbered series of tables, but there is only one grouping table, and the name reads as a leftover. The field should be renamed groupTable everywhere it is used. Serialization and dataset-building behaviour must stay the same.

The report class has a public DataTable field, groupTable1. Its summary describes it as the report's grouping table, where null means no groupings. This form reads the field in two places. In one, when it is non-null, the form serializes it with ObjectSerializer and compresses the result with Zipper into btData. In the other, when the dataset has no "data1" table, the form adds a copy of it and renames that copy to "data1". The "1" suffix implies a sibling table that does not exist. I want the field to be called groupTable.

This is a plain rename. It is a public field, so I change the declaration and every reference together, or the build breaks. Both uses in this form have to follow. I still need to search the rest of the project for other readers or writers of groupTable1, including any reflection or string-based access. The "data1" table name and the serialized payload stay as they are, since only the field name changes. A test should check that a non-null grouping table still ends up in btData and becomes "data1", and that null still skips both.